When I fuse an upgrade onto a weapon or armour piece at the blacksmith, the stat bonuses keep piling up. The item in the upgrade slot gets the fused item's data and its five bonuses are added to the player's stats, but the bonuses of the item it replaced are never taken off. Repeated fusions inflate stats without limit. Fusing should leave the player with only the current item's bonuses. Separately, after a fusion the open inventory tab (materials, weapons or armour) does not refresh before the screen closes, so it shows stale contents.

In the confirm flow, the weapon branch marks the upgrade slot FULL and clones the inventory slot's WeaponItemData through ObjectCloner. It assigns the clone to UpgradeSlotItem.WeaponItemData and calls InitializeUpgradeSlot. Further down, in the same branch that changes the sword equipment, it calls gameStatsInfo.AdditionalBonuses for each of the five bonus name and stat pairs on the new data. The comment there says stats are then recomputed once through UpdateStatsInfo(false). The armour branch follows the same pattern: it checks UpgradeSlotItem.ArmorItemData, clones, swaps the equipment mesh per slot and gender, and adds the five bonuses.

The stacking bug comes from nothing in either branch subtracting what the previous item contributed. The item being replaced had already pushed its bonuses into gameStatsInfo when it was applied, and only the new item's bonuses get added on top. To undo those contributions I need the old item's data, but the slot's reference is overwritten by the clone before the stats code runs. So I capture the existing UpgradeSlotItem.WeaponItemData, or ArmorItemData, into a local before the assignment. Because the new value is a fresh clone and not a mutation of the old object, the captured reference still holds the old bonus values.

gameStatsInfo.ReductionBonuses already exists as the counterpart of AdditionalBonuses, so I call it five times with the old item's name and stat pairs. I do this in the same block and before the additions, so it runs under exactly the conditions that add bonuses. The single UpdateStatsInfo(false) afterwards then sees the net result. I could rebuild stats from scratch or apply only the difference between old and new values, but the code is already organised around paired add and reduce calls. Pairing them keeps the change small and matches how equip and unequip probably work elsewhere, though that still needs a look.

There are edge cases. The armour branch is guarded by ArmorItemData != null, so oldArmorItem is non-null there, and the weapon branch is probably guarded the same way. I should confirm that before dereferencing oldWeaponItem. Some bonus slots may have an empty or unused name. I need to check that ReductionBonuses ignores those the same way AdditionalBonuses presumably does, or a blank name could subtract from the wrong stat. The capture sits before the assignment in both branches, so it cannot pick up the clone by mistake.

The stale inventory has its own cause. Near the end of the coroutine, InitializeMaterialsTab, InitializeWeaponTab and InitializeArmorTab are called as plain methods, but they are coroutines. Calling an iterator method directly only creates the enumerator without running its body, so the tab never rebuilds. Wrapping each call in StartCoroutine and yielding on it makes the refresh actually run and finish before OnBack closes the screen. The surrounding method already yields, so it is an iterator and can do this. No other files need to change for this.

A test should equip an item, perform two fusions in a row, and check that each tracked stat equals the base plus only the latest item's bonuses. It should do this for a weapon and for an armour piece. It should also check that with each inventory tab open, that tab's contents reflect the fusion by the time OnBack runs.